The integration-related commands (the "New integration" entry on the integration builder node, "Integrate with External Databases...", and "Learn how to integrate with external systems...") are still tagged as generic write interactions. The command interaction categories are being reorganised around where a command surfaces, such as server, module and help menus. These three commands reach out to the server or to external integration tooling, so they should be categorised as server-menu commands, consistent with the other server-facing commands being reclassified.

Right now each of the three commands in this file carries InteractionType.Write in its CommandAttribute. Elsewhere the interaction categories are being reworked toward menu-oriented values. OpenServiceCenter, ServerOpenFromServer, the producer openers, the consumer openers other than the entity-diagram one (which moves to All), and RefreshAllOpenConsumers are moving to ServerMenu. Version-related commands go to ModuleMenu, and help-style entries such as What's New go to HelpMenu. Write describes an effect on the model rather than placement, and these integration entry points are really server-backed actions: launching the integration builder app link, connecting to external databases, and a help link tied to the integration builder node. So I'm retagging all three as InteractionType.ServerMenu. The help-link one could arguably be HelpMenu. But it hangs off the integration builder tree node next to the app link, so I keep it with its siblings.

Only the attribute's first argument changes. Display names, icons, base classes and the InnerAppliesTo logic, including the feature-flag gating on the builder node, stay as they are. Whether Write previously disabled these in read-only contexts is something I still need to check in the enum handling, because ServerMenu may gate availability differently. A test should assert that each of the three commands reports ServerMenu as its interaction type and still applies only to its intended target.